The hangar window has three problems. The "content shown" animation hook fires from the fourth attribute row instead of after the last row. With fewer than four rows it never fires at all. In the shield upgrade preview, the current value is shown raw in milliseconds (e.g. "3000s") while the new value is shown in seconds ("3s"). The upgrade confirm panel also does not announce itself as a second panel, so the guide waiting on second-panel show/hide never advances. The hook should fire once all rows are in, both values should read in seconds, and the guide should proceed.

Right now the attribute loop hands the callback to TweenScrollItem only when i == 3. The content-shown hook is tied to the fourth row, whatever the array length is. If mono.array_attribute has fewer than four entries, nothing ever gets the callback. If it has more, the hook fires before the later rows have appeared. The fix is to pass the callback to the row at index mono.array_attribute.Length - 1. I leave the other tween arguments alone, including the literal 4. That way the hook fires once, tied to the last row in the array. An empty array never enters the loop, so no index goes wrong.

In the shield branch, text_before_value is formatted from _before_value as stored, while text_after_value divides by 1000.0f. The table stores milliseconds, so the current value reads as "3000s". I'll divide the before value the same way, so 3000 becomes "3s" on both sides. Other attribute types keep their raw ToString display.

The confirm-panel toggle reports ui_menu_upgrade_ask_show and ui_menu_upgrade_ask_close. The guide instead listens for ui_second_panel_show and ui_second_panel_hide, which already exist in EN_UIANIWhen. Renaming the current notifications could break whatever listens for the upgrade-ask names. So I'll fire the second-panel notification as well, right after the existing one, in the same show/hide pairing.

To test this:
- With fewer than four attribute rows, the content-shown callback runs exactly once.
- With more than four rows, it runs only from the last row.
- A shield value of 3000 shows "3s" in both the before and after fields.
- Opening and closing the confirm panel raises both pairs of events.